The panorama upload path spells its thumbnail parameter as "thumbnial", both on the public OnPanoramaAdded method and on the PanoramaAddRequestModel constructor. Anyone who reads or calls these APIs sees the misspelling in IntelliSense and in named-argument calls. It should read "thumbnail" everywhere, matching the request field it fills, and the panorama upload should behave exactly as it does today.

OnPanoramaAdded takes a parameter named thumbnialBase64 and passes it on, by position, into the PanoramaAddRequestModel constructor. That constructor also names its parameter thumbnialBase64 and assigns it to the thumbnail field. Nothing is broken at runtime. The data flows correctly because the arguments are positional. The problem is only the name, which is visible in the public signature and in the model. I'll rename the parameter to thumbnailBase64 in both places and update the one use inside each: the constructor argument in OnPanoramaAdded and the field assignment in the model. I'm not adding an overload or keeping the old name as an alias. A parameter rename doesn't change the compiled signature for positional callers.

The one real risk is callers that pass this argument by name, as thumbnialBase64: somebase64. Those calls will stop compiling. I still need to search the project for that spelling and fix any hits, and I'd expect few or none. No test changes behaviour here. The useful check is that the project builds and that a panorama add request still carries the thumbnail value in its thumbnail field.